The slot machine classes check the current game mode against bare numbers: 0 for the normal base game and 1 for free spins. Nothing in the code says what these numbers mean, so a reader has to guess, and a typo like 2 or a swapped 0/1 compiles without complaint. This decides when the spin button shows, whether quick spin is forced, when `inSpinning` is cleared, and when free-spin animations play. I want every mode check across the machine classes to name the mode it means, checked by the compiler, with no change to how any game behaves.

Right now `currentMode` is compared with integer literals all over this machine class. `currentMode == 0` means the normal game. It gates `SM_PlayControllerManager.ShowSpinButton(0.3f)` after a plain spin, and it gates clearing `inSpinning` when `jackpotType == -1` and auto spin is off. `currentMode == 1` means free spins. It bumps `freeSpinCounter`, forces quick spin in `GetWaitTimeIfQuickSpin`, hides the `climax` objects, and drives the free-spin branch with the `freeSpinCurrentCount == 5` check. `PlayAnimation` returns early when `currentMode != 1`, and `CheckAndPlayWildAnimation` plays the expand-wild animation only in mode 1. The meaning of each number lives only in the reader's head, and the compiler can't catch a wrong literal.

I'll give the modes names on `SlotMachineCore` as a `GameMode` with `NORMAL` and `FREE`, and have `currentMode` hold that type. Then every literal comparison becomes `SlotMachineCore.GameMode.NORMAL` or `SlotMachineCore.GameMode.FREE`. I could add two int constants instead, but plain ints would still let a stray literal compile. Making the field an enum turns every leftover `== 1` into a compile error, but C# converts the literal 0 to any enum type, so a leftover `== 0` still compiles and those call sites have to be found by search. Each change is meant as a one-to-one swap: 0 becomes NORMAL, 1 becomes FREE, `!=` stays `!=`, and the rest of each condition stays as it is.

The enum values need care. NORMAL should stay 0 and FREE should stay 1. Anywhere `currentMode` is set from server data, an int, or an index probably needs an explicit cast, and those assignments still need a look. The default value of a fresh field should keep meaning normal mode. If other modes exist beyond these two, `PlayAnimation`'s `!= FREE` still rejects them just as `!= 1` did. The same swap has to happen in every sibling machine class with the same patterns in the spin-button, `GetWaitTimeIfQuickSpin`, `inSpinning` and `EnableFreeSpinButton` checks. The one written as a negated OR, `!(jackpotType != -1 || currentMode != ...)`, should keep its exact logic.

A test should pin down that behavior is unchanged. In normal mode with no free spins left, the spin button shows after a spin, and `inSpinning` is cleared when there is no jackpot and no auto spin. In free mode, `GetWaitTimeIfQuickSpin` returns 0.2 and sets quick spin whatever the `GameId`, `freeSpinCounter` increments, and the wild and symbol animations run. In normal mode, those animations return early.